Clearing the scanned data set sometimes leaves rows behind. When no image files exist and the last sheet is excluded, the pruning step fails with an exception instead of doing nothing. The option-value lookup also picks up every option value rather than only those named by a single digit. Clearing should remove every row. An empty image table should be handled quietly. Only single-digit option names should feed the string data.

Both clearing loops walk `dt.Rows` forward and call `Delete()` on each index. A row that is still in the Added state is removed from the collection outright by `Delete()`, not just marked. The next row then shifts into the current index, and the loop's increment skips it, so freshly added rows survive a clear. Walking from `Rows.Count - 1` down to 0 avoids this, because removing a row never moves an index I have yet to visit. Marked rows stay put either way, so `UpdateDataBase` still sees the deletes it needs. Snapshotting the rows into a list first would also work, but reversing the index is the smaller change. It keeps both loops the same shape, and the same fix goes in both places.

In the pruning method, `Max()` over `sheetOrderNumber` throws InvalidOperationException on an empty ImageFile table. The existing comment even says so. I will only enter the last-sheet branch when `prunedImageFiles.Any()`, and reword the comment to say the step is skipped. For the option-value join, I add a `Regex.IsMatch` filter on `optionName` with `^[0-9]$`, so only single-digit names, or a single digit followed by one trailing newline, pass. A null `optionName` would throw there, and I still need to confirm that the Regex namespace is imported. Tests should cover three things: clearing tables that hold Added rows leaves them empty, pruning with no images does not throw, and non-digit or multi-digit option names are left out.